In bulk edit of item details, the depreciation controls do not reflect mixed selections. When the selected items have different depreciation ages, percentages, or depreciate-by settings, the age, percentage and depreciate-by sections can look as if all items share one value, or show "multiple values" in the wrong place. Each section should show the multiple-values state based on its own field, so users can see what they are about to overwrite.

The depreciation view model asks the bulk model whether a field has multiple values using ItemDetailField members whose names don't match what each section shows. The age section checks ItemDetailField.Age. The percentage section checks DepreciationOrAge, a combined-sounding key. IsDepreciateByMultiValue checks DepreciationType. If those keys aren't the ones the bulk model records for age, percentage and depreciate-by, the multi-value flags come out wrong. The sibling view code and the overhead/tax view model are being moved to per-control keys such as Taxable, ContractorPrice, ApplyOP, TaxJobType and Depreciation. So I'll use the matching keys here: DepreciationAge, DepreciationPercentage and DepreciateBy. Keeping the old vague names would tie one flag to two controls.

There is one edge case. IsDepreciateByMultiValue hides both the age and the percentage sections, so the DepreciateBy key has to agree with the one the view uses when it adds its "multiple values" spinner entry. That view's DepreciationType check is being replaced in the same pass, so the new key has to match it. I also need to make sure the bulk model actually sets the new keys. A test should build a bulk selection with differing ages, and another with differing depreciate-by, then assert IsMultiValue and IsVisible on each section.